In the bonus stage the enemy waves appear too close to the ship, and when the looper brings a wave round again it does not come back ahead of the ship the way it first arrived. The player cannot steer under the units and shoot them down with the ship's guns before they reach it, so clearing the stage by actual play is not possible. The waves should appear well ahead of the ship, on the first pass and on every later pass, so the guns can reach them in time.

Today the bonus stage uses a terrain tile of 6 along the flight, and it also uses that length for `_BossTileTranslation`. The two waves sit at z 4 and 6 and spawn their units at a `SpawnDistance` of 3. That puts the units almost on top of the ship from the start. The looper probably brings a wave round once it is about 20 behind the camera pivot, working from the map's tile layout. With a loop only 6 long, the wave seems to land at or behind the ship rather than in front of it. The units also fly slower than the scroll, so a unit that starts near the ship is passed before the guns can line up on it.

I could change the looper's 20 threshold, but that is shared behaviour and I would rather not touch it. Instead I make the loop longer than that distance by raising `BONUS_TILE` to 10, so a returning wave comes round ahead. I also move the waves out to z 10 and 12 and raise `SpawnDistance` to 10, which gives the first pass the same lead. I should check that `_BossTileTranslation` and the map's update still behave with the longer tile. I also need to confirm that the trajectory loop, which spans 4 units, still fits.

For tests, J17 should stop killing units with `TakeDamage` and instead steer a touch under the nearest unit ahead until the stage completes, with a generous frame budget and a long fuse. The looping test should assert that the respawned unit is more than 5 ahead of the player.